The subject page behind the "send welcome" and "reset failed attempts" actions no longer builds against the current email, user and subject-loading services. Those services now want a project object rather than a bare project id, and the address-verification email has a new argument order. The subject loader is keyed on a list of role assignments instead of project roles, and account unlocking takes an extra argument. The page should compile again and behave as before. Welcome and verification emails should still go out, with or without a portal, and unlocking should still reset the failed-attempt count.

Today the page calls `SendWelcomeMessage` with `ProjectId.Value`, an int, and calls `SendEmailAddressVerificationEmail` with portal, user and subject. It does this in both branches of `ShowLegacySendWelcomeLink`: the legacy branch passes a null portal, the other passes `Portal`. `GetEntity` asks `DataCache.GetCachedObject` for `SubjectsDataLoaders.SubjectWithProjectData` typed with `ProjectRoles`. `ResetFailedAttempts_Click` calls `UnlockAccount(user.UserId)` and then zeroes `FailedLoginAttempts` on the loaded user. All of these no longer match the service signatures, so the fix is to adapt the call sites, not to change behaviour.

For the emails I resolve the project with `ProjectValueCache.GetValue(ProjectId.Value)` and pass it first to both calls. The verification email's new shape is project, portal, user, so the subject argument goes away. I keep the portal as it is in each branch: null for legacy, `Portal` otherwise. I could hoist the lookup into one local, but it comes from a cache, so calling it per call is cheap and keeps each branch self-contained. For the loader I switch the generic argument to `IList<UserRoleAssignment>`. That needs `System.Collections.Generic` and probably `CymeVik.Common.Core.Security` imported. For `UnlockAccount` I pass null as the second argument. I still need to check what that parameter means, probably an acting user or context, and whether null is acceptable there.

A test should cover both branches. Each should send the welcome and verification emails with the resolved project and the right portal, null or `Portal`. Another check is that the cached subject loads through the retyped loader. The reset action should unlock the account and show zero failed attempts without reloading. Across the other pages in this area I am also dropping `using` directives that no longer resolve or are unused. In one place a `FunctionInvoker` reference gets fully qualified.